The play-game scene and the UI scene each build the upgrade part's two full-level gift items, each with a name and a count, from their own copy of the same loop. Keeping the two copies in step by hand is error-prone. The gift-list setup should be defined once and shared by both scenes, so a change to the gift items reaches both.

In PlayGameScene, after wiring the GameUpgradePart on the model box, a loop runs for i from 1 to 2. For each item it gets the child "GiftItem" + i under upgradePart.GiftListTran and adds a tk2dSprite. It then adds an EasyFontTextMesh to its NameText child and a tk2dTextMesh to its CountText child. The UI scene has the same loop word for word. The shared scene helpers already hold similar pieces, such as ButtonColliders, so the natural home for this loop is a SceneTools helper that takes the gift list transform. Each scene then calls it where the loop used to be.

The behaviour must stay identical: the same two items, the same order and the same components. Box.upgradePart is still assigned afterwards, and the UI scene still runs its Inside calls on GiftListTran after the gifts are built. The test helpers get the same treatment in parallel, with the duplicated private Swipe moving into GameRun. A test should confirm that each scene still ends up with GiftItem1 and GiftItem2 carrying their sprite, name text and count text.